The console tool that prints the arena state works out a transform's facing angle and a renderer's base colour texture name with its own inline expressions. The test suite has its own private copies of the same two calculations. When the two copies drift, the printout and the tests could disagree about what a fighter faces or wears, and nobody would notice. I want one shared definition of "facing angle in degrees, 0 to 360" and "texture name a renderer field shows", used by both the printer and the tests. The output format stays exactly as it is now.

Today the printer's Angle helper computes Atan2 of the transform's right vector, converts it to degrees, adds 360 and takes the result mod 360. It then formats that as a whole number followed by "deg". In two places the printer fetches a Renderer through Arena.Get and reads material.textures["_BaseColorMap"].name: once for a fighter's rendBody, and once for each of rendBody, rendHair and rendHead on a PlayerDead. GameTests has private Texture and Angle helpers with the same bodies. That is two copies of logic that has to agree. Arena already holds the reflection Get that both sides use, so it is the natural home for the two helpers.

I'm moving the calculations into Arena as public static Texture(owner, renderer) and Angle(transform), and dropping the private copies from GameTests so its existing calls resolve to Arena's. That last point needs a check: GameTests probably calls them unqualified, through a using static or some similar import, the way it already calls Get. In the printer I keep the local Angle wrapper, because it adds the "0 deg" formatting that every caller wants. It now defers to Arena.Angle. The fighter line no longer needs its temporary texture variable. I could have made Arena.Angle return the formatted string, but the tests compare the float numerically, so the shared helper should return the raw value.

The behaviour must stay the same. The angle still wraps into 0 up to just under 360 through the +360 and % 360 step. The texture lookup still casts whatever field it is given to Renderer and indexes "_BaseColorMap". A missing key or a null field fails the same way it did before. Any existing tests that assert on angles or texture names already cover the helpers. A small check that the printed fighter and dead body lines are unchanged would pin down the formatting.